In the document filter dialog, the ">" and "<" buttons that move documents between the all-documents list and the selected-documents list sit on top of the left list. They are partly or fully hidden behind it, so users cannot reliably see or click them to add or remove documents. Both lists and both buttons should sit side by side with nothing overlapping, keeping the dialog's overall width and its OK and Cancel buttons where they are.

Each list comes from NewGrid, which places a 380-wide DataGridView at the given x and at y 12. The left list starts at 12 and so covers up to 392. The right list starts exactly at 392 and ends at 772, which lines up with the right edge of btnCancel (697 + 75). btnAdd and btnRemove sit at x 342 with width 40, so they lie entirely inside the left grid's span. Whether they show then depends only on z-order. The fix is geometric: the buttons need their own column. I could widen the form instead. But the right edge already matches the OK and Cancel buttons, so I would rather shrink the grids. At width 325 the left grid ends at 337. Buttons at x 372 span 372 to 412. The right grid starts at 447 and still ends at 772. That leaves a 35-pixel gap on each side of the buttons, and the layout stays symmetric without moving btnOK or btnCancel. Because the columns fill their grids, the narrower width only squeezes the columns.

A test should pin down that the buttons are really reachable, not just clickable in code. PerformClick works even on a covered button, so the existing FamilyView test would pass either way. I want the test to click btnAdd only when the control at the button's centre, as reported by its parent's GetChildAtPoint, is the button itself. That way an overlap makes the add step do nothing, and the expected picked documents no longer match.